The first-run tutorial is never played through as a player would play it. The existing tests check each lesson on its own: they mark saved lessons as not done, place the ship on a town by hand and force the camera, so they miss what goes wrong between lessons. After the training battle the ship can stay sunk. Camera turning is unlocked on whichever camera is current. After a town's text, the view can stay on the NPC camera. I want one run that goes from the first battle through the town, crew, sailing, journal and market lessons using only the player's own inputs. Each lesson should end saved, and the problems it uncovers should be fixed.

Today the first battle has its own test. It runs until `TUT.proc` reaches 156, firing when time stops or at step 5, and checks line 70 of the saved settings. A second class replays the same battle only to check that the pirate holds fire while `Lock_enemy_shoot` is set. The later lessons live in `TutorialTests`. A `NotDone` helper writes "False" into the settings lines it is given among 71–78, and each test then jumps straight to its lesson. It assigns `ShipPoint.position` to Janetta or Amelia, sets `Rot_Z` by hand, or calls `EnterTown`. None of this follows the path a new player takes, so seams between lessons go untested.

Following that path exposes several problems. The battle ends with `T_Core.MyShip.DEFEATED` true, and nothing puts the ship afloat again. I'll heal it with `T_Core.HEAL_SHIP(false)` where the non-tower ships are cleared away, which is probably where the battle scene is torn down. When the tutorial releases its locks, it sets `Rot_By_LMB_or_Finger` and `Rot_By_RMB_or_TwoFingers` on `H_camera.CurCamera`. Whatever camera happens to be current then gets them, and the main camera may stay locked. These flags belong on `H_Settings.singletone.mainCam`. Town texts are shown through the camera named "CameraNPC", and closing the result window never switches back. A later tap on the map would then be projected through the wrong camera. So closing the window should switch to "H_Camera_Main" when the NPC camera is current.

Taps need the host scene to tell the towns apart. Its one "Town0" stands for both Janetta and Amelia, so tapping either lands on the same place. I'll add separate "Janetta" and "Amelia" map places, hook the letter to Janetta, and attach the tutorial marks to each town's own point. Every town with command 34 gets the same market goods, so the market lesson works in Amelia.

I'll merge the battle tests into one test that keeps going. A small `Play` loop closes any open pop-up first, otherwise makes the lesson's move, and stops once the lesson is done. Moves go through real input. `TapAt` projects a world point through the current camera and presses mouse and touch at that spot. `Drag` moves the pointer across several frames for the swipe. The crew, journal and market steps call the windows' own handlers. The rudder is held with `setLeft_touch` at step 3 and released afterwards. Map taps fire only every eighth round so the ship has time to sail before the next tap. The pirate's fire-hold check moves inside the battle loop and compares hull points only while the pirate is still afloat.

I'll keep the standalone menu tests and extend them. At proc 1130 the test should see rotation off on the current camera. After `MM_PlayTutorial` it should see both rotation flags back on `mainCam`.

The test should pin down the following. After the battle, line 70 is saved and the ship is no longer defeated. Tapping Janetta enters Janetta's town and saves line 71. The crew lesson saves lines 72 and 73 and adds exactly one crew member. Leaving town ends the crew lesson, and the swipe and rudder save line 75. The journal lesson saves line 76. The market lesson happens in Amelia, adds ten "AmmoK01", and saves line 78. Lines 74 and 77 aren't reached by these moves, so I won't assert them. The removed `NotDone` helper goes away with the per-lesson tests.